Loading a translation file that has no Forms element returns false but wipes out the translation that was loaded before. The manager is left with a half-filled set of blocks. A failed load should leave the earlier translation fully in place, as the code comment promises.

Right now the load creates a fresh `_hashGlobal` dictionary and fills it block by block, starting with `DescriptionsBlock`. Only after that does it call `FormEntry.BuildTable(dic.Forms)` for `FormsBlock`. The comment says `BuildTable` throws when the file has no Forms element and that the catch then keeps the earlier translation. By the time it throws, though, `_hashGlobal` already points at the new, partial dictionary. The old one is gone, and lookups would run against a table with some blocks and no forms.

The smallest fix is to build the forms table into a local before `_hashGlobal` is touched, then add that local as `FormsBlock`. The throwing step then fails while the old dictionary is still assigned. I prefer this to building everything into a temporary dictionary and swapping it in at the end. It changes less, and `BuildTable` is the only step documented to throw.

The other block conversions between the two points may also be able to throw. That still needs a look, and if so they should move ahead too.

A test should load a valid translation, then load a file without Forms. It should check that the second load returns false and that descriptions and forms from the first load still resolve.